The services test only ever uses a primary religion teacher (role 26) with the elementary title, so nothing checks what happens to a teacher of a different role. For those teachers, the services calculation files the years under a different role code than the one they were hired with. A role-28 teacher's years, for example, go under role 27. A mistake in that mapping would go unnoticed when the services are entered, saved and calculated. The services scenario should run with a role-28 teacher who holds the secondary title.

CaricaDipendente always creates the same employee when the code is not already in the archive. That employee is "Rossi Maria" with CodiceMansioneImmissione 26, plus one DateCarriera row with CodiceMotivazione 201 (the elementary title) dated 10/07/2015 and CodiceMansione 26. ServiziInseritiCalcolatiESalvati calls it for "T9A". That test enters a service with Nuovo, enters July–December 2021 with Pluri Anni, saves, checks the archive and Calcola, and then deletes. Because of this, the role-to-stored-role mapping is only ever tested for role 26, which maps to itself.

I will give the helper an optional Mansione parameter that defaults to 26, so every other caller keeps the role-26 employee it has today. The role goes into CodiceMansioneImmissione. The title also has to match the role, because a role-28 teacher holding only the elementary title is probably not a realistic case for the calculation. The motivation therefore becomes 201 when Mansione is 26 or lower, and 202 (the secondary title) otherwise. I considered writing a separate helper for the second profile, but that would duplicate the whole setup for a difference of two fields. The DateCarriera row's CodiceMansione stays 26. The record is only inserted when the code is missing, so I should probably check that no other test loads "T9A" with the default role first.

The services test then loads "T9A" as role 28. Its summary needs to say that this teacher's years are stored under role 27. The test should pin down that the saved services and the yearly results carry that stored role while keeping their school years, months and days, and that Calcola still returns both years. With role 28 and DefinisciCodiceMansione now shared, a wrong mapping shows up here instead of in real data.